The notification test that spins up a local game server ends by closing that server while the game session is still running. The game keeps ticking inside the shared engine, so the closing server can still reach a live session, and that can spill over into whichever test runs next in the "Engine" collection. The contest tests have the same shutdown-order problem. The notification test should stop the game before the server goes away, so that no test's server can touch the next test's session. This should hold even when an assertion fails partway through.

Right now AServerNotificationReachesItsHandler wraps a GameServer in a using block. It starts the server on port 0, points AppConfig.Selected().networkConfig.port at it, queues a system-message notification in MissedNotifications, sets OfflineMode to "0" and starts the Main scene. When the block exits, whether the asserts pass or fail, the server is disposed at once. EngineLoop.Reset() only runs later, in the class's Dispose. So for a moment the server is shutting down while the game that talks to it is still alive. Whatever the session does when its server goes away can then happen inside the next test's run.

The fix is to move the server's lifetime from the test body to the test class. I'll make the server a readonly field created with the class. Since xUnit builds a new instance for every test, each test still gets its own server. Then in Dispose I call EngineLoop.Reset() first and server.Dispose() after it. That way the game is stopped before the server closes, and nothing is left for the closing server to reach. I'll add a comment there saying why the order matters, because it would be easy to swap back. I could have kept the using block and called EngineLoop.Reset() at the end of it. But a failing assertion would skip that call, so the bad ordering would come back exactly when a test fails. Doing it in Dispose covers both the passing and the failing path.

A side effect is that every test in this class now creates a GameServer, including tests that never call Start. Disposing a server that was never started has to be harmless. That probably holds, but I should look at GameServer.Dispose to be sure. The ContestTests class already keeps its server as a field, but its Dispose closes the server before EngineLoop.Reset(). I'll swap that order to match and add the same comment.

A test for this should show that the notification test still passes on its own. It should also show that running it next to the other Engine-collection tests no longer lets one test's server shutdown disturb another test's session.